The FieldExtractionTraining sample has no automated test coverage. We need tests showing that training makes the sample find more fields. We also need a test that feedback for a batch that was never trained is reported as an error instead of crashing the sample. The second test has to run against edited sample data without touching the real Samples folder.

HelloTests currently defines its own static SamplesFolder, resolved as the full path of "Samples" one level above Sample.Bin, and uses it to find the Hello export directory. A new copying helper also needs that location. Its job is to copy the sample data, alter one feedback file, and point the sample at the copy. Defining the path a second time in another test class would be duplication. I'm moving SamplesFolder onto the shared Sample helper next to Bin, and HelloTests will refer to Sample.SamplesFolder. The Hello assertions themselves stay exactly the same.

The copying helper skips files whose path contains "C#", so it copies only the data and not the sample sources. It then writes a Mono registry file so the sample reads the copied folder. The tests should pin down a few things. The plain run prints six "Found N field(s)." lines, with the first three being 0, 1 and 1 in any order and the last three being 4. In the edited run, the output reports "not present in the dictionary", contains no "Unhandled", and still prints three counts.